The runtime management layer still depends on the old server-side namespace for its project host kinds, start result codes, runtime status values and application identifiers. This keeps it tied to a component we want to drop, and it uses names that no longer match the shared runtime contract that clients and other services read. The layer should depend only on the shared definitions. Start and load results, host classification and the lookup of server assemblies must mean the same thing as before, so callers still get equivalent answers for missing managers, unsupported versions and protocol mismatches.

Today the project manager decides how to host each registration by switching on ProjectHostHandling with the values ServerProject, SingleProject, Client, WebProject and WebApp. The start paths return RemStartServerSuccess codes such as ServerManagerNotAvailable, ProjectVersionNotSupported and ServerVersionNotSupported. When the manager is unavailable they also report RemServerRuntimeStatus.PowerfailTriggered. GetServerProtocolVersion chooses between RaldeRenApplications.AxRaldeRenMdbServer and AxRaldeRenServer. All of these come in through the RaldeRen.Server.Runtime import, which is what ties this layer to the server-side assembly.

I want to drop that import and bind every reference to the shared contract's members instead. Host kinds become ProjectServer, SingleApp, ClientApp and WebSite. WebApp stays as it is. The unavailable-manager result becomes ErrorPowerDown with ManagerInitializationFailed. An unsupported project version maps to InvalidProjectVersion and a protocol mismatch maps to ProtocolVersionMismatch. The application identifiers become ProjectServerMdb and ProjectServer.

I could keep the old names alive through aliases or a translation layer. That would keep the dependency in place, and callers already read the shared names, so I prefer to rename at each use site. The status ProjexctVersionNotSupported keeps its current spelling, because the shared enum probably still defines it that way. Renaming it is a separate decision.

The main risk is meaning, not spelling. Each new member has to carry the same semantics as the old one. In the switch that creates hosts, ProjectServer must still produce a ServerProjectHost. SingleApp must still produce a SingleProjectHost and call UpdateRunSingleAsClientServer. ClientApp must still produce a ClientProjectHost. WebSite must still be guarded by webServerIsAvailable. The server limit check must keep counting only ProjectServer hosts that have the same file type and version. It must also keep excluding projects that have a SingleApp registration. The client lookup must still try SingleApp first and then ClientApp. The start path must keep its order: single, client, web site, then web app.

Other code has to move in step. The registry-type mapping has to return the new host kinds. From what I see it should map Client to ClientApp and Server to ProjectServer. For the single type it should give WebApp for HTML5 with a C# designer from 7.4 on, WebSite for other HTML5 projects, SingleApp for the rest, and None for unsupported types. The load-result translation should use ProjectStartDisabled and ErrorNoProject. The server host should report ProjectServer as its Handling, or the server-only branches here will never match it. The assembly search folders have to use ProjectServerMdb, ProjectServer and ProjectServer73. The base host now starts at Unloaded instead of None, and its process-manager setup reads the manager's Settings. I still need to check anything else in the project that switches on these enums.

Tests should pin several things down. The registry mapping should be checked case by case, including the 7.3 HTML5 C# boundary, which must give WebSite and not WebApp. The start results should be checked for an unavailable manager, an unsupported version and a protocol mismatch. A single project must not count toward the server limit. A WebSite registration must only create a host when the web server is available. Finally, GetServerProtocolVersion should be checked to pick the MDB application for MDB files and the plain server application otherwise.